When a user opens Delivery Note → New and picks the "from dispatch list" mode, a list whose warehouse preparation has just been completed does not appear. The picker only offers lists that have already moved on to Loading. Users expect a list to become available for a delivery note as soon as its preparation is complete. Saving the note should then carry over each line's lot number and quantity and mark the list as shipped. Today, prepared lists sit stuck and cannot be invoiced or shipped from the form.

In CreateDeliveryNoteViewModel, the query that fills DispatchLists loads active lists including their Items, newest first by DispatchDate. It filters on Status == DispatchListStatus.Loading only. The comment above it says only lists in "Yuklendi" status qualify. CompletePreparationAsync in the dispatch service leaves a list in PrepareComplete, and nothing in the usual flow moves it on to Loading before someone tries to issue a note. So the form shows an empty picker for exactly the lists users just finished preparing. That is the cause.

The fix belongs in the filter. I widen it to PrepareComplete or Loading and keep IsActive and the ordering the same. I don't add a separate step to move lists into Loading. That would change the dispatch workflow for other callers just to satisfy one screen. Both statuses mean "goods are prepared", so the form should offer both. The comment needs updating to match. Draft, Confirmed and other earlier states stay excluded, so an unprepared list still can't be shipped.

A test needs to go through the real view model rather than only the service, because the bug is in the form's query. DispatchListServiceTests builds its database through VeritabaniAsync. I give that helper an optional callback that registers extra services before the dispatch services. SalesScreenTests already has AppKayitlari, which mirrors the app's registrations for these screens. It is private, so I make it internal and reuse it instead of copying it.

The test creates a list with three lines (10, 6 and 8 units), confirms it, and writes LOT-10, LOT-6 and LOT-8 onto the items through a separate context. It then calls CompletePreparationAsync with eksikleTamamla true and taslakKes false, and asserts the list is PrepareComplete. It builds the form with ActivatorUtilities from a scope, initializes it, and sets CreationMode to "CIKIS_LISTESI". Loading happens asynchronously, so I poll with short delays until DispatchLists fills, and again until DeliveryLines reaches three. Otherwise the test is timing-dependent. After choosing the list, it runs BuildPreviewCommand and SaveDeliveryNoteCommand.

The test should pin down three things. ErrorMessage stays null. The list ends in Shipped, which also shows the save path accepts a list that started in PrepareComplete and not only one in Loading. The saved DeliveryNoteDetail rows carry the lot and quantity pairs LOT-10:10, LOT-6:6 and LOT-8:8, compared after sorting so row order doesn't matter. It is worth checking whether any other place, such as the save logic or another screen, also assumes Loading only. I'd expect the end-to-end test to surface that if so.